Extensions chosen in the app are not reliably remembered or loaded. Selecting a different version of an extension does not make that version the requested one, and saving the requested extensions to the settings file with NotifyChanged does not work cleanly. At startup the saved extensions should register and load, and a version picked through a selection should be what gets saved.

Today ExtensionRegistry2's private constructor leaves Resolver unset. The app now registers saved extensions at startup and then calls LoadAsync, so the resolver probably needs to exist as soon as the singleton is built. I'll create it in the constructor rather than lazily at each use site. GetEntry(ExtensionSelection) passes extension.Info to GetOrCreateEntry. The selection's Second member is the version being asked for, though, so I want GetEntry to use that. Entries are probably keyed by assembly name, so the same entry should come back with its RequestedExtension updated, but I need to check GetOrCreateEntry to confirm. NotifyChanged wraps the saved list in a ListCollection. I'll assign extensions.AsReadOnly() instead, which I expect matches what GeneratorContext.Extensions and its serializer now take.

A test should create an entry for version 1, call GetEntry with a selection whose Second is version 2, and assert that the same entry is returned and that it now requests version 2. It should then remove a second entry, call NotifyChanged, and check three things: only the version 2 extension is in GeneratorContext.Instance.Extensions, the settings file mentions it, and Changed fired exactly once.